In SetScheme, the local flag named isDarkBackground is true when the form's back color brightness is above 0.50, which means the background is light. The name says the opposite of what it tests, so the scheme logic reads as inverted and is easy to "fix" wrongly. The flag should be named for what it actually checks.

SetScheme takes FindForm's BackColor and sets the flag when GetBrightness() is greater than 0.50f. When the flag is set, it picks White or a near-white (246,246,246) background, depending on loadCaseUI. It also gives the column headers ColorBackPanelLight with ColorForeDark text. That is the light-theme branch. So the behaviour is right, but the name isDarkBackground claims the reverse. Anyone reading it would think dark backgrounds get white cells, and might flip the comparison to "correct" it, which would break the colors.

I'm renaming the variable to isLightBackground and leaving the condition, the null-form default of false, and both branches alone. Flipping the comparison and swapping the branches would also make the name match, but it rewrites more logic for no gain. The flag is local, so renaming it has no effect outside this method. The only places to update are its declaration, the ternary choosing colorBack, and the header-style if. Nothing changes at runtime, so no new test is needed.